Wall notes are lost for structures that have no object assignments. When a structure's object-assignment map is null or empty and it has no wall notes yet, the whole wall-note extraction is skipped. Any notes that would come from the other inputs, such as precise entity positions, are never produced. Extraction should still collect those notes, so structures without object assignments keep their wall notes.

`ExtractWallNotesFromObjectAssignments` currently returns at once when `objectAssignmentsByCell` is null or empty and `wallNotes` is null. Only after that does it check the dimensions and build `notedCells`. The section after `notedCells` probably gathers notes from `precisePositions` or the per-cell custom properties, and the closing comment says this method may create `wallNotes` when none were given. So the combined guard is wrong: a structure whose notes come only from those other sources is dropped before the method looks at them. I'll remove that guard and keep the width/height check as the only early exit. Then I'll put a plain null-or-empty check on `objectAssignmentsByCell` just before the loop over assignments. That loop, the removal pass and the final nulling need a real map, and nothing else.

With the map now known to be non-null past that point, the `?? new Dictionary` fallback and the `?.Count` on the final line become redundant, so I'll drop them. An empty but non-null map now returns early and stays empty, where it used to be set to null when `wallNotes` was non-null. That still needs a look at how callers treat it. A test should build a structure with no object assignments and null `wallNotes` but with a note-bearing precise position, and check that a wall note comes out.